A failed merge of signal configurations damages the database. When merging runs out of signal identifiers, it removes configurations that were already there before the merge, and the identifiers it grabbed along the way are never returned. Loading a copy back into the database also seems to leave old identifiers taken. A failed merge should leave the database as it was, with its identifiers free for later use.

In `MergeWith`, the `NotEnoughIdentifiersException` handler removes every configuration in `other.SignalConfigurations`. Any configuration the two databases share, and that was already in this one, gets removed too. I take a snapshot of `SignalConfigurations` at the start and clean up only `other.SignalConfigurations.Except(alreadyHere)`. A second problem is in `AddSignalConfiguration`: the loop that fills `cidList` runs before the `try`. If the factory runs out halfway through, the identifiers already taken for that configuration never reach the catch path. I move the loop inside the `try` so that the existing catch sees them. I still need to confirm the catch really deallocates `cidList` and doesn't only rethrow. `ClearAll` also only replaces the dictionary and keeps the identifiers allocated. I make it deallocate each item's `SignalIdentifier` first, so that clearing and reloading does not leak identifiers.

For the tests, I extend the copy test so that `LoadFrom(copy)` reproduces the same description. I add a merge test. It uses a shared configuration plus a kept one, and merges in a configuration that is too large, so the merge throws. After the failure the original two are still there in order. A follow-up add of a big configuration then has to succeed, which only holds if the failed merge returned what it took. The sizes probably depend on the identifier pool of the BCI3 schema.